The OpenCL GPU backend leaks native resources. Every blocking buffer write, buffer read and kernel launch asks the driver for an event object that nothing ever releases, so long or repeated validation runs pile up driver allocations. If initialization fails partway, for example after the context is created but before the device is usable, the half-built backend is dropped without being cleaned up. If the second verification buffer cannot be allocated, the first one is never freed. All native OpenCL objects should be released on both success and failure paths, so repeated GPU and VRAM tests do not slowly exhaust driver resources.

Today the enqueue declarations for clEnqueueWriteBuffer, clEnqueueReadBuffer and clEnqueueNDRangeKernel take the last parameter as `out IntPtr resultEvent`, and every call site passes `out _`. The marshaller therefore hands OpenCL a valid pointer to a local. Per the OpenCL contract, a non-null event pointer means the runtime creates an event object and writes its handle there. We discard that handle, and there is no clReleaseEvent anywhere in the code I'm changing, so each Write, Read and kernel launch leaks one event. The calls are already blocking (blocking flag 1, or followed by clFinish), so we never need the event.

I could keep the `out` form and add a clReleaseEvent import, releasing after each call. That adds a native call and another failure path for nothing. The simpler fix is to declare the parameter as a plain IntPtr and pass IntPtr.Zero. OpenCL treats a null event pointer as "don't create one", so no event object exists to leak. The wait-list arguments stay as they are, with count 0 and null.

The second leak is in TryCreate. It constructs the backend, calls Initialize, and on any exception falls into the catch blocks, which turn the failure into a reason string. The partially built object, which may already hold a context or queue, is simply abandoned. I want an inner try around Initialize that disposes the instance and rethrows, so the existing DllNotFound, EntryPointNotFound and general catches still produce the same reason texts. For this to work, Dispose has to cope with fields that are still IntPtr.Zero after a partial init. The VRAM test's comment says Dispose is idempotent, but I still need to check that it skips zero handles instead of passing them to clRelease*.

In the verification routine, both buffers are created before the try, on one line. If the second clCreateBuffer fails, for example because the device is out of memory on a large n, the first buffer escapes the finally. I'll declare all four handles as IntPtr.Zero up front and move both CreateBuffer calls inside the try. The existing finally probably already releases only non-zero handles, since program and kernel start as zero there. I should confirm that it guards inBuffer and outBuffer the same way.

Alongside this, the VRAM test wraps the backend in a using right after TryCreate succeeds, so a cancelled or failing first telemetry read no longer skips disposal. The power-delivery test cancels its load and waits for it before disposing the backend, so Dispose never runs under an in-flight kernel. The VRAM test relies on Dispose being safe to call more than once; only TryCreate needs it to cope with a partial initialization.

For tests, with no GPU in CI I'd at least check that TryCreate returns false with the expected reason when OpenCL is missing, and does not throw. On hardware, running the verification many times in a loop should keep driver handle counts flat, and the results should match the previous behaviour bit for bit. Simulating a clCreateBuffer failure on the second allocation, if a seam allows it, should show the first buffer released. A forced Initialize failure should show Dispose running without faulting on zero handles.